The on/off switch control exposes its Status property and its status-changed event through a type named only `g`, which has no discoverable meaning for callers. Give the switch's two positions a named type owned by the control, so handlers and setters read clearly and compile against something stable.

Today SenseOnOffControl declares StatusEventHandler with a parameter of type `g`, and its Status setter takes a `g` too. The meaning of `g` is unclear, and nothing in the control ties it to an on/off switch. The list item had the same problem with a type `f`, and it now declares its own nested status enum. So I'll nest an enum inside SenseOnOffControl with exactly two members, ToggleOn and ToggleOff. Both the delegate and the Status property will use it, which keeps the doc comment's promise that they share one type.

I'm not reusing the list item's status enum. Its members describe checked and unchecked grouping, not a switch. Nesting the enum keeps the name scoped to this control. Two controls each having an ItemStatus stays unambiguous, as long as files that bring the list item's members in through a static using don't also pull in this one. Subscribers to OnStatusChanged will need their parameter type updated, which is probably worth a look. A test should set Status with each value, raise the event, and confirm the handler gets the same ItemStatus value.